The error handling after an NLS string lookup compares the return code with bare numbers (1, 2, 3). It is hard to see which failure each number means, and it breaks silently if NLS ever renumbers its codes. The check should use NLS's own named error codes so it stays readable and in step with NLS.

When the NLS lookup returns a non-zero RC, this code builds an error message from RC and Tip. RC 1 means the key was not found, 2 means a substitute error and 3 means a value error. It then shows the message in a MessageBox titled ToolBase.MY_SHORT_NAME and sets FoundError. The literals repeat what NLS already defines as NLERR_NO_STRING, NLERR_NO_INSERT_VALUE and NLERR_NO_VALID_NUMBER. I'll compare against those constants. This matches the related work that replaces raw list-view column indexes with clsDimListView's named LIST_COL_* constants.

I keep the branch structure and the message texts exactly as they are. I still need to check that each constant really equals 1, 2 and 3 in that order, or the messages would shift. Any other non-zero RC still falls through and shows an empty message, which this change does not touch. A test should return each NLS error code and check that the matching message appears and FoundError is set.